When a mounting system is carried over into the principle system, the user's own Eurovent and UK SCOP weighting factors do not come along. Only the tender profiles' factors are copied. Anyone who edited the customized user profile sees the principle system fall back to other values. The copy should keep the user-customized weighting factors, because those are the editable ones that must survive the transfer.

CopyWeightingFactors checks the mounting system's active Eurovent profile against EuroventProfileNames.TendersForContemporaryRatios. It checks the UK SCOP profile against UKSCOPProfileNames.Tenders. Only when one of these matches does it deep-copy the WeightingFactors list into the principle system's matching profile, building a fresh Vrf.Core.WeightingFactor per entry. So the profile that users actually customize is never transferred. The fix is to match on CustomizedUserProfile in both enums instead. The copy body stays the same: it indexes the principle system's profiles by the active profile name, builds new factor objects, and does not share references.

I swap the condition rather than widen it to cover both profiles. The copy exists to preserve user edits. Predefined profiles should probably come from their built-in definitions on the principle side, though that still needs a look. Each of the two profile families is checked on its own, so one can be customized while the other is not. A test should build a mounting system with CustomizedUserProfile active and modified factors, copy it, and assert that the principle side has equal values in distinct instances. A second test should check that a non-customized active profile leaves the principle factors alone.